Several test classes each carry their own private fake for the registry reader, the file-system reader, the quarantine store and the clock. These fakes are nearly alike but differ in small ways. One registry fake only yields values of keys strictly below the key asked for, while the real reader also yields values of the key itself. The outside-uninstall test keeps its own Uninstall-key dictionary. Tests can end up exercising behaviour the real reader never shows. I want one shared set of test doubles that follows the real reader's contract, so every test relies on the same semantics.

Today the outside-uninstall detection test defines two private doubles. UninstallKeys keeps a case-insensitive dictionary of id to display name and only answers Enumerate for LocalMachine at exactly the Uninstall key. EmptyFileSystem returns nothing and reports every path as missing. Other test classes carry their own versions. DeepCleanScannerTests has a MemoryRegistry that matches the key and everything below it, plus ExistingFiles. HunterResolverTests has an UninstallKeys that only matches paths below the key, not the key itself. RebootResumeTests has EmptyRegistry, FolderOnlyFileSystem and RecordingQuarantine. The same concept gets rebuilt with slightly different rules each time, and that drift is what I want to stop.

My plan is to keep one internal MemoryRegistry and one internal MemoryFileSystem in the test project. The registry follows the real reader's contract as the deep-clean fake already does: it yields the values of the requested key and of every key below it, matched case-insensitively. It also gets a Remove that deletes a key and everything under it, so this test can simulate an uninstaller wiping its key. The file system reports existence for a fixed list of paths, compared case-insensitively. With no arguments it behaves exactly like EmptyFileSystem. I prefer this to making UninstallKeys more general, because the outside-uninstall test then builds real RegistryEntry values under $@"{UninstallKey}\AlphaTool". That is the same shape ApplicationInventory sees in the other tests.

A few edge cases need care. Remove must not delete a sibling key whose name only starts with the same text. Matching on the key path plus a backslash handles that. HunterResolverTests moves from a "strictly below" fake to "at or below". Its entries sit under Uninstall\Foo, so the result should be the same, but I want to confirm that. RebootResumeTests used FolderOnlyFileSystem, which trimmed a trailing backslash before comparing. The shared file system compares paths exactly, so I need to check that the leftover scanner asks for InstallDir without a trailing slash. That test also needs a shared quarantine store recording under Quarantined. FixedClock goes out of RebootResumeTests too, so a clock double must exist elsewhere in the test project; that still needs checking. The usings for ZalsaNia.Core.Abstractions can leave each test file once its nested fakes are gone.

The test itself should still prove the same thing. "alphatool" is ignored twice with different casing, and both apps are primed and then removed from the registry. Reconcile should then report only BetaTool, and the reloaded store should hold a single ignored id.